The address-type enumeration is being moved to one consistent naming scheme across the configurator and the UI, and several older member names are going away. The follow-me helper in the view-model still switches on the old names for equipment, ports, aggregated ports, connections and IFM services, so it no longer matches the enumeration the rest of the code uses. Follow-me must keep working as it does now: node icons, port highlights, and connection and service follow-me info must be added and removed for the same elements as before, with no change visible to the user.

The helper has four switches on element.ElementAddress.AddressType. Two of them handle the graph decoration: Equipment gets an icon through GraphAddIcon using FollowMeNodeIconStyle, or has it removed through GraphRemoveIcon. Port and AggregatedPort share a branch that calls AddHiglight or RemoveHiglight. The other two handle follow-me info: Connection goes through AddConnectionFollowMeInfo or RemoveConnectionFollowMeInfo, and IfmService goes through AddServiceFollowMeInfo or RemoveServiceFollowMeInfo. On the add side the info is added before SetElementFollowMe(myGraphBase, true), and on the clear side the element is unflagged first.

The related code now uses NodeAddress, PortAddress, CardAddress, LinkAddress and ServiceAddress, so this file has to follow. Equipment maps to NodeAddress and IfmService to ServiceAddress. Port and AggregatedPort both appear to collapse into PortAddress, so those two labels become a single case. Keeping both would either fail to compile or give duplicate case values. Connection maps to ExternalLanAddress. That mapping is the least obvious, and I still need to check that connection elements really carry that address kind. If they don't, connection follow-me would quietly fall through to the default path. I am keeping the same branch bodies and the same order of adding and flagging. This should be a rename only, not a chance to change behaviour. Card and link elements still get no icon or highlight here, the same as before.

Every other switch and comparison on AddressType across the solution also has to be updated, because removing the old members leaves any code still using them unable to compile. A test should check each case for every address kind. A node gets the icon, and a plain port and an aggregated port both get the highlight. Connection and service elements get their follow-me info and the flag in the current order, and lose them in the reverse order. Anything else only gets the row highlight.